When the customer-info verification and save runs because of a tab change or a return-closing, not because of a navigation link, the code afterwards treats it as if a navigation link had been clicked. The navigation-link state should come out of the save exactly as it went in, so later checks act only on real navigation clicks.

Right now, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true no matter what. If the block was entered only because of a tab change or a return-closing, the flag starts out false and ends up true. The check below then probably sees a navigation link as pending when none was clicked. The comment even claims the flag is "set again", which is only right when it was true to begin with.

The fix is to keep the flag's value in a local before clearing it and to put that value back after the save. I prefer this to setting it only when gblnIsNaviLinkClicked was true, because restoring the saved value says plainly what is meant. VerifyAndSaveCustomerInfo might set the flag itself, so its callees still need a look, although the current code already overwrites it. Tests should cover each of the three triggers alone and check that the flag after the block matches its value before the block, especially that a tab change alone leaves it false.